In the task editor window's load handler, each combo box (type, priority, status, assignee, contact) is filled through an explicit cast to System.Collections.IEnumerable. The casts are noise and make the code harder to read. They also hide what the service methods really return. The combos should be bound straight to the service results, with the same behaviour as today.

Window_Loaded sets the ItemsSource of typeCombo, priorityCombo, statusCombo, assigneeCombo and contactCombo from TaskService, UserDirectory and ContactService. Each value is cast to System.Collections.IEnumerable first. ItemsSource already takes an IEnumerable, so the cast adds nothing if those methods return collections. I will drop the casts and assign the results directly. That reads better, and the compiler then checks that each return type really is enumerable instead of the check moving to run time.

Before this builds I need to confirm that GetTaskTypes(false), GetTaskPriorities, GetTaskStatuses, GetUsers and GetContactRefs all return types that convert to IEnumerable. If one returns something else, the build breaks there, and that is a useful signal. The foreach over typeCombo.ItemsSource with a CalendarService.TaskType loop variable keeps working, since ItemsSource is still a non-generic IEnumerable. No other code needs to change. A quick check that each combo still lists its items and preselects the task's current type is enough.